Clean up the small redundancies compiler and IDE analysers flag across the gameplay scripts: stray semicolons, casts and parentheses that do nothing, and empty else blocks. The code should read cleaner and stop producing these warnings, with no change in game behaviour.

In DinoBehaviourHandler, Alert sets mb_CanMove and then assigns Yval from transform.position.y, but the line ends in a doubled semicolon, which is an empty statement. Activate_BloodProjector instantiates obj_HitBloodProjector and casts the result with as GameObject. If obj_HitBloodProjector is declared as a GameObject, which is probably the case, the generic Object.Instantiate already returns GameObject, so the cast is redundant and only adds noise. I still need to confirm that declaration, because if the field were typed as a plain Object, dropping the cast would break the assignment to _bloodProjector.

The same sweep covers the other scripts. It removes extra parentheses around the Call_SniperWaveBase argument in LevelInfo and around the GetComponentsInChildren call in PageAnimHandler, the second float cast in the LevelSelectionHandler division, and the empty else branches in UpgradeManager. One float operand is enough to keep that division floating-point. None of this should alter runtime behaviour. Verification is mainly that the project compiles cleanly. A quick play check should confirm that Alert still enables movement and records Yval, and that the blood projector still spawns, is offset along transform.right, and is parented to the hit transform.